The tests still pin the old AES helper's behaviour: encrypting and decrypting with any key, even an empty one, and passing empty strings through unchanged. That helper's contract is changing, so the tests should stop asserting it. The remaining credential tests must still build and pass.

Right now Aes_RoundTripsWithAnyKey_AndEmptyValuesStayEmpty calls AES.Encrypt and AES.Decrypt with an empty key. It asserts four things: "p@ss" comes back as something different, decrypting restores it, two encryptions of the same input differ, and an empty input stays empty in both directions. Those assertions describe exactly the behaviour that is being reworked, probably alongside how the web login builds its auth cookie. Keeping them would block the change or lock in what is meant to go away, so I drop the test instead of rewriting it to a new key rule.

The using for BodyWornCamera.DAL.Helpers appears to exist only for AES, so it goes too. I still need to check that nothing else in this file resolves through that namespace. The setenv import and Credential_SavedThenLoadedBack_AndAMissingOneDoesNotExist stay as they are. That test keeps covering saving and loading a credential and a missing one not existing, and it should still compile without the helper namespace.